Several UI panels, MountPanel among them, mark methods such as SetUIData, OnPush and SetPanels as overrides, but their shared base UIObject probably has no virtual member with those signatures to override. The classes then fail to compile. They should build and still let subclasses customise these methods.

In MountPanel, OnPush ignores its parameter and fills the panels from GearData.Instance().CurrentArm through SetPanels. SetPanels leaves every panel as it was when the arm is null. SetUIData casts its data to KnightInfoEquipItem.UIData and returns when the data is null. None of that behaviour needs to change. The problem is the override modifier: UIObject probably declares Init, Update, Draw and OnPopOver as overridable, since TabControl overrides those, but probably not these panel-specific hooks. I could add virtual stubs to UIObject instead. That widens the base class for every subclass, though, so I prefer to introduce the members as virtual where they are first defined. The same fix applies to TabContentUIObject, GearTroopTable and KnightPanel.

The risk is member hiding. If UIObject does declare any of these, changing to virtual would hide it, and calls made through a UIObject reference would stop reaching the panel. I need to check UIObject's members and the call sites. TabControl calls OnPush, OnSelect and OnInActive through TabContentUIObject, so dispatch there still works. A build should succeed without hiding warnings. A subclass override of OnPush or SetPanels should be reached when called through the panel's type.